When a PDF copy of a completed fiscal sale is generated, the recovered fiscal data is registered again as a Normal invoice. The fiscal system therefore counts the copy as a second, new sale. The copy should be registered as a copy of the original, referencing it, so that reprinting a receipt never creates a duplicate sale in the fiscal records.

VReceiptGeneratorJournalRs rebuilds an InvoiceFiscalizationRequestAll from the recovered request. The buyer fields, issue date and transactionType come from the original payload. The invoice number, JikrDokumentReference and DateTimeReference come from receiptJournal, and a fresh GUID keeps the request distinct. The invoice type, however, is hard-coded to InvoiceTypeEnum.Normal. That is the cause: every PDF copy is submitted to the fiscal service as an ordinary sale, even though it already carries a reference to the original journal number and date. The enum offers a Copy value, which is exactly what this flow represents. I pick it rather than inventing a separate path or suppressing registration, because the generator still needs the journal text and QR code that registration returns.

Everything else in the request stays as it is. transactionType is still taken from the original, so a copy of a refund should probably remain a refund copy. The class summary and the inline comment still say "re-registering" and "re-registration", so I'll reword them to describe a copy invoice. Another generator builds the same request with Normal and needs the same fix. I should also check whether anything downstream branches on the invoice type. A test should pin down that the request passed to fiscalization has type Copy and still carries the journal's reference number and date.